Several geometry and mesh routines carry casts that convert values to the type they already have, such as a float tolerance cast to float or float coordinates cast to float. These casts add noise, hint at type mismatches that do not exist, and make the numeric code harder to trust. They should go, with results unchanged.

In this file, `Merge` takes `tolerance` as a float and then passes `(float)tolerance` to `MeshFactory.MakeMesh`, which is plainly a no-op. The grid-box routine computes its loop bounds as `Math.Ceiling((double)size.X / gridSize)` and the same for Y. Related spots elsewhere follow the same pattern: `Add(float x, float y, float z)` recasts its float arguments, `IsFull` casts `SIZE_LIM` to uint, and the category assignment casts to sbyte. I want to drop all of these and leave no stray copies of the pattern behind.

The loop bounds are the one place where dropping the cast is not automatically neutral. If `size.X` and `gridSize` were both integers, the division would become integer division. It would truncate before `Math.Ceiling` and lose the partial last cell, so the box would get too few triangles. I need to confirm that `size` has floating-point components before touching those lines. The same check applies to `category`, which must already be sbyte, and to `SIZE_LIM` being comparable to `indices.Count` without the cast. A useful test builds the grid box with a size that is not a whole multiple of `gridSize`. It should pin down the same triangle count as before, and `Merge` should give identical output for a nonzero tolerance.